In the spray-perfume mini-game, the paid hint (cheat) button stays visible after the player has finished and the time has been graded. There is nothing left to help with by then, so the player can waste currency on it. Hide the hint once the round is finished.

Only the test file changes, so I am adding a test that pins down behaviour of PerfumeUI. Whether that behaviour already holds or needs a fix in the UI code still needs a look. The scenario is: start mini-game 17 and wait through dialogue until the perfume UI is active. Hold perfumeButton for 30 frames, then release it. At that point cheatButton should be active in the hierarchy, because the hint is legitimately on offer while the player is still deciding. Then TapKitty and call FinishedButton, which grades the time. After that the cheat button must no longer be active.

I check activeInHierarchy rather than activeSelf so that a hidden parent also counts as hidden. Asserting that the button is visible before finishing matters. Without that check, the final assertion could pass simply because the hint never appeared at all.